Game-over requests should keep the commander ranking they are given, and posting one should not consume the caller's list. Today, building the request from a script's table is bounded by the entity index range instead of the table's own length, so the ranking may not follow the table's array order. Building it from a list makes the event take over and later dispose that list. With the match now wired into the simulation, a posted request should yield a game-over request whose rank and order are exactly what was passed, while the caller's data stays valid.

Today `RequestGameOverEvent.GetEvent(LuaTable, Real)` converts the commander table through a generic `GetReferenceListFromLuaTable<Entity<Sim>>` helper, passing `Entity<Sim>.MaximumIndex` as the bound. The helper probably comes in through the `Carbon.Simulation.Common.Components` import. That bound is the size of the entity index space, not the table. What a script means is the array part in order: first commander, second, and so on. I want a local private helper that reads indices 1 to a count, capped by `table.Length`, and casts each value. The call site then passes `commanderTable.Length`, and the import goes away. Iterating the array part keeps the ranking in the table's order.

The list overload calls `CommanderRank.Reference(commanderRank)`. The event then aliases the caller's collection and disposes it on release, and the existing comment admits this is unlike `GameOverEvent`. That is a trap for any caller that keeps using its list after posting. I'd rather copy with `AddRange` into the collection the event already reserves. Ownership then stays clear: the event disposes only its own collection, and the caller keeps and manages its own list. The single-entity overload currently relies on `Collection.Reserve(victoriousEntity)`. I'll reserve an empty collection, add the entity, and hand it to the list overload, so all three entry points go through the same copy path.

Edge cases: an empty table gives an empty rank. A count larger than the table is clipped by the `index <= table.Length` check. Lua indexing starts at 1, and the loop respects that. A test should post a request for one commander with a delay of 20. It should then check that the simulation's `GameOverRequest` is active, that its `CommanderRank` is exactly that commander, and that the delay is held to 15. It's also worth confirming that the caller's list is still usable after posting.